MenuShop no longer compiles against the current MessageWindow and GameMessage definitions. The confirm-purchase check uses an old name for the Yes result, and the "no purchase" message lookup uses an old message ID. Both need to match the current definitions so the shop builds and behaves as before.

In the eOpen payment phase, once the message window closes, MenuShop compares m_Message.Result against MessageWindow.eResult.eYes. Other screens (MenuSystem, MenuItems, VillageOut, EnchantShop, VillageShop) now compare against MessageWindow.eSelect.eYes, and EventManager types its stored result as MessageWindow.eSelect. So the result enum is named eSelect now, and I'm switching this check to match. ImpNoPurchase builds its message ID as a base ID plus an offset, and the base it uses, GameMessage.eID.eImpCancel_1, is probably not the current name. I'm rebasing it on eMsgImpNoPurchase0.

The offset stays as it is: 0 while m_ImpCancel is below 10, otherwise m_ImpCancel minus 10. That only works if the eMsgImpNoPurchase entries are contiguous and start from 0. I still need to check that in GameMessage, and to check how far the counter can climb before it runs past the last entry. A test should confirm that a Yes still starts the purchase path, and that the first and the eleventh cancel pick the expected texts.